The Unity scripts are full of explicit `(bool)` casts on UnityEngine.Object references (singleton instances, the ball, child GameObjects) inside conditions. They add noise and obscure intent. Existence checks should read as plain implicit conditions across the gameplay scripts, with behaviour left exactly as it is.

In GameUI, `Start`-time setup tests `SingletonMono<Map>.Instance` through an explicit `(bool)` cast before it reads `startPos` and `endPos`. `Update` does the same for `_ball` and for `SingletonMono<gameResult>.Instance`. gameResult casts `foothold.gameObject`, the Map instance and the "yujing" child the same way. A condition already converts a UnityEngine.Object through its implicit bool operator, so these casts change nothing. The implicit operator is also what treats a destroyed object as false, so dropping the cast keeps that behaviour. Switching to `!= null` would be more verbose and is easy to get wrong for destroyed objects, so I'm relying on the implicit conversion.

The one thing I have to check is that every operand really is a UnityEngine.Object. On a plain C# type, removing the cast would stop it compiling, so that risk shows up at build time. I'm leaving the `foothold != null` check before `foothold.gameObject` as it is. Other scripts probably use the same casts, so I'll sweep the project for them. No new tests are needed beyond confirming the project compiles and the progress bar and win flow behave as before.